The generated wrapper and logic code for this project has redundant casts scattered through it, such as upcasts to Component and object and casts to dynamic on literals. These add noise and make the code harder to read and review. We want plainer code that behaves the same.

In the frameWrapper constructor, the code takes VarwinObjectDescriptor, upcasts it to Component, calls GetComponentInChildren for VarwinObject including inactive children, and then casts the result to the frame type. The upcast to Component probably adds nothing. The descriptor is obtained through GetComponent, so it is very likely a component already and exposes GetComponentInChildren directly. I drop only that upcast. I keep the explicit cast to frame, because the lookup returns a VarwinObject and the field needs the more specific type. The result still has to be that type at runtime, so a failed cast would still throw as before.

The same cleanup goes through the logic classes. That covers (dynamic) and (object) on integer literals assigned to Value, the (object) casts inside VCompare.Equals calls, the (bool) around VCompare.NotEmpty, and the redundant (Color) before new Color. A cache-style coroutine name there also becomes GameStartHandler1, and its StartCoroutine call site is renamed with it. Removing these casts could change overload resolution. Before relying on that not happening, I still need to check the declared types of Value and the VCompare signatures. A test should pin that the frame_0 field is populated and that the variable assignments and comparisons behave as before.